Results from the device protocol layer carry an SscErrorType, but ResponseResult can only be mapped from our own ErrorType. Those results need converting into ResponseResult with a matching error kind. Kinds that ErrorType has no equivalent for (Failed, Unknown) should come out as a business error, the same as Fail produces.

Today ResponseResult.MapResponse only accepts our ErrorType, along with a message, an optional HTTP error and data, and it builds a ResponseResult<T> from them. The device protocol reports failures with its own SscErrorType. Callers would have to translate that by hand at every call site. The two enums share most member names, so the practical mapping is by name. I'll add an overload that takes a plain Enum, calls Enum.TryParse<ErrorType> on its ToString(), and delegates to the existing overload.

I'm taking System.Enum rather than SscErrorType directly, which probably keeps this layer from depending on the protocol assembly. The catch is that any enum is accepted, and a value that happens to share a name will map silently. For fallback I use BusinessError, which the doc comment says Fail gives; I should confirm that in Fail. Enum.TryParse also parses numeric strings. An undefined SscErrorType value's ToString() is a number and could land on an ErrorType by value, so undefined values need a look. Tests should pin down that a shared name maps to the same ErrorType, that Failed and Unknown become BusinessError, and that the message, HTTP error and data pass through unchanged.